Two local variables in the hymn download view model have names that say nothing about what they hold. The FileInfo for a song's score image is called `fs`, and the array of host group names is called `l`, which also looks like the digit 1. Give them descriptive names so the download code is easier to read and review. Behaviour must stay exactly as it is.

In the loop over a checked book's songs, the code builds a FileInfo from `song.SongPath` and names it `fs`. It keeps the file when its Length equals `song.FileSize`. Otherwise it deletes the file and queues the song again through a new DownloadSong. The name `fs` suggests a FileStream, which is misleading, so I'll call it `file`. Further down, the host's group name comes from prefixing "AA" to `Hosts.Default.GroupNames`, splitting on "AA" with empty entries removed, and indexing by `host.Group`. That array is named `l`, which is easy to misread as `1` right next to an index expression. `groupNames` says what it holds.

This is a pure rename of locals in the same scopes, so nothing outside these blocks needs to change. I should still check that neither new name shadows or clashes with an existing local or member in those methods. The comments stay valid. They already describe the size check and the "AA" split, and they don't mention the old identifiers. The out-of-range `host.Group` still throws into the outer catch as before. No new test is needed. Existing behaviour for the size-match keep, the mismatch delete, and the group name selection should stay the same.